The picture-level test works out the one sprite that isn't among the nine cells in two separate places, using the same inline expression each time. This duplication makes the test harder to read. The test should compute that value once and behave exactly as it does now.

In the round loop, answers maps each sprite name to its "A" + i object, for i from 0 to 9. In round 1 the test drags the object for the sprite that isn't among cells into slot 4, and both rounds assert the sprite on "4". Both places evaluate answers.Keys.Except(cells).Single() separately. I'll compute it once as a local, extra, right after building answers. Then the drag and the assertion will read from the same value, and the intent "the sprite with no cell" will be clear from the name.

One edge case matters here. The local is now computed in round 0 as well, so Single() will throw there too if the ten keys don't differ from cells by exactly one. Round 1 already relied on that. Duplicate sprite names would also make ToDictionary fail before this point. The test should still assert that round 0 wins with cells[4] in slot 4, and that round 1 ends in LossPanel with extra there.